Several UI scripts have names that no longer say what the code does. In the stats time panel, a helper's local variable is named like the component's own transform. The handler that reloads stats when the panel's value changes has a meaningless numbered "transition" name. The circle-graph helper is called "Set…" even though it mostly just returns a target angle. Nearby files have similar generic locals such as flag, vector and component. I want these renamed so the names describe their purpose. Behaviour must stay exactly the same, because this is readability cleanup only.

In this class, `Find` looks up a child with `base.transform.FindChild` and stores the result in a local called `transform`. It logs an error naming the missing child and the parent, then returns the result. The method is correct because it always writes `base.transform` explicitly. Still, a local that shadows the MonoBehaviour's `transform` property makes every later line harder to trust at a glance. I'm renaming it to `found`. That removes the ambiguity and leaves the null check, the log text and the return value unchanged.

`Start` registers `TransitionDelegate2` through `AddValueChangedDelegate` on the panel's `UIPanel`, and that handler only calls `UpdateStatData`. The name suggests a transition callback and a second in a series, but it is neither. The real transition hook is `dismissDelegate`, registered on the DismissForward transition. The comment next to the registration already says the value-changed event reloads the stats. Renaming the handler to `OnPanelValueChanged` makes the code agree with that comment.

`SetCircleGraphTarget` returns a float that callers store in the `m_…TimeCircleTarget` fields. Its own doc comment says the return value is only a target and that the circle's `endAngle` changes inside the method only when the denominator is 0. So "Set" oversells what it does, and `ComputeCircleGraphTarget` describes the usual path better. The zero-total branch still zeroes the slice immediately, so the method is not strictly pure. I'm leaving the doc comment that explains this as it is rather than reshaping the method. Splitting out the zero case would change control flow, and this task is a rename only.

Every call site in the file has to follow the rename. That covers the four assignments in the pilot/titan branch, both orderings, and the three titan-chassis assignments that use `sortedInfos[0..2]`. The same kind of cleanup is happening in sibling files. The XP summary panel gets clearer list and position names. The platform adjusters inline the `shouldDoAdjustment()` flag and rename their vectors to `scale`, `localPos` and `worldPos`. The challenges logic gets `scrollListPath` and `isFirstItem`. Those are separate edits with the same goal.

The two renamed methods are private, so C# callers outside the class can't exist. Unity and EZ GUI can still invoke methods by string name, through SendMessage or an inspector-configured method name. I still need to check whether any scene or prefab refers to `TransitionDelegate2` or `SetCircleGraphTarget` by name. If one does, it would fail silently instead of at compile time. This wiring is probably all in code, since the delegate is built explicitly in `Start`, but it is worth a quick search of the assets.

There is no logic to pin down beyond "nothing changed", and a test should check that. Firing the panel's value-changed event should still call `UpdateStatData` and refresh the text and circle targets. `ComputeCircleGraphTarget` should return the same angles as before for typical inputs and for a zero denominator, and in the zero case it should still zero `endAngle` immediately. `Find` should still return the child when it exists, and when it is missing it should return null and log the same error message. A clean compile plus opening the stats time panel on both phone and tablet layouts should be enough to confirm the cleanup.